The upgrade-type value that means "this layer's sprite appears when the upgrade is bought" is called BEHIND. That name says nothing about the behaviour, so whoever sets up layers has to read the code to learn what it does. The value should be renamed so it plainly says the sprite is shown on upgrade. The behaviour of existing layers must stay exactly as it is.

UpgradeLayer branches on upgradeType in three places. In Start, a BEHIND layer disables selfImage and any other type enables it. In Upgrade, BEHIND enables selfImage and any other type disables it. In TriggerUpdate, only BEHIND plays the "UpgradeBlink" clip. So BEHIND really means "hidden until upgraded, then shown with a blink", and the name hints at draw order instead. I'm renaming the enum member to Showing rather than adding a new member next to BEHIND. Two members for one meaning would leave the old, misleading name in use. I'll update each comparison in this class and the header comment that describes the sprite appearing on upgrade.

The enum is declared elsewhere, so I'll rename it there. Other scripts that reference UpgradeType.BEHIND probably exist and need a look too. Serialized data is the main risk. If Unity stores the field as an integer, renaming keeps each member's underlying value, as long as I don't reorder the members. Anything that stores or parses the name as a string would break. A test should confirm that a Showing layer starts with its sprite disabled, enables it on Upgrade and blinks on TriggerUpdate. Any other type should start visible and end hidden.